In ViewActivityBase, the field that holds the callback for a pending reward request is named AwakeCallBack. It has nothing to do with Awake, so the name misleads anyone reading the reward flow. Rename it so the reward request and response code clearly says what it stores.

Right now the reward request method stores the caller's callback in AwakeCallBack, then calls DataActiveFallBack.GetRewardReq with GetRewardResp as the response handler. GetRewardResp invokes AwakeCallBack and then RefreshRootView. The name suggests a link to the Awake method just below the field, but the field only carries the reward callback. A reader could easily think it runs during initialization. I'm renaming it to rewardCallBack and updating the assignment and the call in GetRewardResp.

Behavior stays the same. Only one pending callback is kept, and a second request before the response still replaces the first. GetRewardResp still calls the field without a null check. The field is private by default, so subclasses can't reference it directly. I'll still search the project for any reflection or string use of the old name. Nothing new needs a test. Building the project and checking that a reward claim still fires its callback and refreshes the view is enough.